Entity carries two ways to read and set a phase: the string PhaseName and an older enum-typed Phase wrapper that returns null for names outside the old list. Phases should be handled only through PhaseName, so custom phase names are never dropped or hidden.

Today Entity.Phase is a JsonIgnore'd wrapper over PhaseName. Its getter runs Enum.TryParse<EntityPhase> with case-insensitive matching and yields null when parsing fails, so any phase name not in EntityPhase reads as "no phase". Its setter writes value?.ToString(), so assigning null clears PhaseName. Code that goes through Phase therefore cannot tell "unassigned" from "custom name", and it quietly narrows phases back to the old list. Since PhaseName is the stored field, I am removing the wrapper rather than making it tolerate unknown names.

I keep EntityPhase itself, because its doc comment says old files store the phase as a number and newer ones by name in PhaseName. I am also rewording that comment so it speaks of phases in general rather than a property on the entity. JsonIgnore means serialization is not affected. Every remaining caller of Entity.Phase probably has to move to PhaseName, and each needs a look. A test should pin down that a custom PhaseName survives load and save unchanged.